Character, home-system and army type references are written as bare hex or decimal literals throughout the game setup code. The same identity shows up in different forms in different places, so it is hard to tell which Vader, Palpatine or army type is meant. One shared readable name per identity is wanted, with no change in behaviour.

In NewGame, the support-shortfall loop picks the garrison army type with the literals 0x10000002u and 0x10000008u. The starting placement finds Palpatine and Vader with 0x34000280u and 0x35000281u. Elsewhere the same identities appear as decimals: 872415872 and 889193089 are the same two characters, and 2415919369 is Coruscant. That makes them hard to match up by eye or by search. I will point every site at one shared set of named constants for the army types, Palpatine, Vader, Luke, Han, Yavin and Coruscant. That is better than adding more per-file private constants like the existing CoruscantRef and YavinRef.

The values must stay exactly the same, so I will check that each hex and decimal pair converts correctly before swapping it. The named references need to be compile-time constants, because some uses are `is` patterns and property patterns. Other files that repeat these literals change along with this one. Existing new-game tests should still pass unchanged. A quick test could also check each named value against its old literal.